The guest booking screen picks its form sections and the ModType it submits by service type, but the code refers to those types through extra enum names such as SEDEX_SMETAAudit_RecordOnly, Pre_ShipmentTestAndInspection, AQL_Child, slowClimaticroom and HomeLaundry. These names duplicate existing ids and describe them wrongly, and a few checks still compare against bare numbers. Anyone reading this code is misled about which service is which. The misleading aliases should go, and every check should use the proper service-type and status names. What users see on the booking form and what gets submitted must stay exactly the same.

Today the guest booking view model decides several things from the service type id. It decides whether to add the Product And Audit Req segment and the segment after it, whether to add Fields To Be Audited, and which ModType string goes out on submit. It also turns a chosen 1247 into a Sedex booking, and it adds the Report segment when RunningStatus is above 10405. All of these checks go through a block of alias members at the end of EnumServiceType or through literal numbers. The aliases are the real trouble. 1243 is called SEDEX_SMETAAudit_RecordOnly, and 157 is called SEDEX_SMETAAudit_RecordOnly_v2. Elsewhere these ids are treated as factory audit and social compliance audit. In the same way, 1236, 1245, 1423 and 1425 carry names like slowClimaticroom, HomeLaundry, electricalTest_UL and Audit. The comments in this file repeat the wrong meaning, for example "for Sedex and Pre-Shipment".

I want to delete the alias block from EnumServiceType and not just rename it. The enum already has proper members for these ids, so keeping a second set of names only invites drift. Deleting it also makes the compiler list every remaining use. In this file I use the canonical members: FA, FAS and SA for the audit group, CLS for the AQL child, and PSI, DPI, PM and FI for the quality-control group. The selection popup offers the same ids and uses the same members, so the two places stay in step. For 1247 and the 10405 threshold, EnumServiceType has no fitting member, so I use ApiTypeEnum.Audits.SedexSMetaAudit and ApiTypeEnum.RunningStatus.InspectionReportConfirm. The other booking view model uses ApiTypeEnum.Audits for the Sedex case as well. I keep EnumServiceType for the switch and the segment checks so the switch reads in one vocabulary.

The key risk is a value that does not match. This work has to change no behaviour, so each new member must equal the id its alias had. FA must be 1243, FAS 1431, SA 157, CLS 1241, PSI 1236, DPI 1245, PM 1423 and FI 1425. The order in the popup suggests these match, but I will check each one in the enum itself. SedexSMetaAudit must be 1247, and InspectionReportConfirm must be 10405. The comparison has to stay strictly greater than, so a status of exactly 10405 still gets no Report segment. If any one value were off, a section would silently vanish from the guest form or the submit would carry the wrong ModType. Nothing would crash.

The Sedex path also needs care. When 1247 is chosen, serviceTypeId becomes SA with IsSedex set, and later the display name check on SA && IsSedex gives "Sedex SMETA Audit". That order, and the comment explaining why it must come first, stay as they are. I only reword the comments about which types get which sections, so they say FA, FAS and SA rather than the misleading product names.

While I am here, I rename the local in GetInspectionSegmentViewModel from insp to segmentService. It holds a segment service, not an inspection, and it sits close to the Insp field, which makes it easy to misread. Other places that compare these ids as bare numbers, the popup and the other booking view model, need the same treatment. Any further users turned up by the build need it too.

A test should fix the current mapping for each id. It should check the resulting segment types and the ModType string, so the three audit types get "general,factory,audit-field,instruction,optional" and the quality-control types and CLS get "general,factory,product,optional". It should check that Fields To Be Audited appears for FA and SA but not FAS. It should check that 1247 yields service type 157 with IsSedex and the Sedex display name. It should also cover the Report segment boundary at 10405.